The public methods of LocalVideoThumbnailGenerater name their boolean parameter mIsDefaultPath. The "m" prefix usually marks a field, so IntelliSense and readers see it as member state, not as an argument. The loop over the JPEG encoders also uses a loose variable name. Please give the parameter a plain name across the whole partial class, in GetLocalVideoThumbnailFile, GenerateThumbnailByThread and GenerateThumbnail, and make the encoder loop read clearly. Behaviour must stay exactly the same: the same paths, the same sizes and the same encoder choice.

Today GetLocalVideoThumbnailFile, GenerateThumbnailByThread and GenerateThumbnail each take a bool called mIsDefaultPath. GenerateThumbnail uses it to choose between LocalVideoConstant.LOCAL_VIDEO_THUMBNAIL_DIR and a "VideoThumbnail" folder next to the video, and to choose a snapshot width of 480 or 240. GenerateThumbnailByThread just forwards it. In GetLocalVideoThumbnailFile it only guards a reassignment that builds the same default-directory path again. The prefix makes each of these read like a field, which is misleading. I am renaming the parameter to isDefaultPath everywhere and renaming the encoder loop variable from item to codec, because the loop compares the FormatID against ImageFormat.Jpeg.Guid.

I am deliberately keeping this a pure rename. The branch in GetLocalVideoThumbnailFile that recomputes an identical path is odd. I also need to check whether it disagrees with GenerateThumbnail for non-default paths. Folding those in would change behaviour, and that belongs in a separate task. Renaming a C# parameter does break callers that pass it as a named argument (mIsDefaultPath: true). Positional callers keep compiling unchanged. I still need to search the project for named-argument uses and for any reflection on parameter names. The partial class spans several files, but each of these methods has a single declaration, and its parameter name does not have to match the others.

A test should confirm that both values of the flag still produce the same thumbnail locations and snapshot widths as before. It should also confirm that jgpEncoder is still the first encoder whose FormatID matches the JPEG GUID, or stays null if no encoder matches.